The asynchronous rendering canvas sometimes shows nothing. Its drawing can also finish after the render call has already returned, so callers and the drawing-in-progress flag go out of sync with what is on screen. The control should display its rendered content reliably, and a render call should return only once the new content is in place.

The constructor creates a HostVisual and keeps it in m_visual, but it never registers it as a visual child of the control. WPF probably does not treat it as part of the visual tree, so the content hosted on the render thread may never appear. Calling AddVisualChild in the constructor fixes that. The override for the visual-child count and lookup should still be checked so it returns m_visual.

The render path awaits m_renderDispatcher.InvokeAsync with an async lambda. The existing comment says this completes at the lambda's first await. Setting RootVisual and clearing m_isDrawing can then happen after the method returns. Double-awaiting unwraps the inner task, so both steps finish first and any exception from the inner work reaches the try block. I prefer this to restructuring the lambda or adding manual signalling. A test should check that once the render call completes, RootVisual is set and m_isDrawing is false.